The gamepad "two frames ago" left-stick query reports the wrong state. It reflects the most recent poll, not the poll before it. Callers that check whether the stick was active two frames back get a false answer, so gestures that depend on that history fail. It should report what the poll before last actually saw.

In PollInput, the history shift copies CurrentGamePads into PreviousGamePads first. Only after that does it copy PreviousGamePads into OlderGamePads. By then PreviousGamePads already holds the current state, so OlderGamePads just duplicates Previous and the older frame is lost. That explains why WasLeftStickActiveTwoFramesAgo, which probably reads OlderGamePads, agrees with the one-frame-back query instead of reaching one poll further. The fix is ordering: shift Older from Previous before Previous takes Current. Keeping the assignments makes the fix smaller than adding a temporary. PreviousKeyboard has only one level of history, so it needs no change.

The test should seed PreviousGamePads[0] with the left stick pushed. It then calls PollInput(null), where the pads read at rest, presumably because no controller is attached in tests. It should assert that WasLeftStickActiveTwoFramesAgo(0) is true and WasLeftStickActive(0) is false. That pins the two history slots as distinct.